Once its auto-close deadline passes, the task love view keeps restarting its close animation every frame and queues repeated close requests until it finally shuts. Tapping the "get" button during a close does the same. The view should start closing exactly once, play its fly-to-button animation cleanly, and still be able to open normally again later.

Right now the per-frame check compares Time.realtimeSinceStartup against closeTime. Once the deadline passes, it calls MyCloseView on every frame until the close completes. Each call resets the mask alpha, reparents the container under the button, restarts the zero-position tween and queues another CloseView. OnGet also calls MyCloseView, so a tap during a close, or repeated taps, stacks up the same work. The existing comment already admits that the deadline path restarts the tweens.

I'll add a private closing flag. MyCloseView returns early if the flag is set and otherwise sets it. OnGet also bails out first, so a second tap doesn't replay the effect either. MyOpenView clears the flag, so a reopened view can close again. I prefer guarding at this point rather than pushing closeTime out or disabling the update. It covers both callers with one check, and it doesn't depend on how the close completion is signalled. A test should pin down that MyCloseView runs its tween setup once for many calls past the deadline. It should also check that OnGet plays the effect only once, and that open, close, open, close works.